The extensions class is a single closed file, and its string-keyed translation lookup, used to translate string literals directly, copies the Control lookup almost line for line. I want other source files to be able to add to the same class, and the string overload to live outside this file. Existing calls of the string overload must keep compiling and behave as before.

Today `MyExtensions` is a plain `public static class`. Its Control overload of `Lang` reads "lang.cs" from the application's base directory and splits each line on '='. A line matches when it has exactly two segments and the trimmed key equals the id ignoring case. The value comes back untrimmed and the first match wins. The `Lang(this string l)` overload repeats that loop keyed by the string itself. It has one extra guard: it returns `string.Empty` when `l` is null or empty, or when the file is missing. Making the class `static partial` lets another file add members to it without editing this one. Once that is possible, I drop the string overload here.

The risk is the string overload disappearing entirely. `"text".Lang()` calls would then stop compiling. So I have to confirm that another part of the class, in namespace `ExtensionMethods`, defines it exactly once. That part must also be declared `partial`, or the build fails. It has to keep the same behaviour: the null/empty guard, case-insensitive trimmed key matching, an untrimmed value, first match wins, and an empty result when nothing matches. A test should pin each of those down for the string overload, including a missing lang.cs.